The transaction popup's "Would you like to print transaction?" prompt has to work with the updated IDisplayAlert audio-alert call. It must be a real two-choice question so the user can decline printing. The file also has to stop importing namespaces it no longer uses, so it builds cleanly.

Today, when the signature branch is not taken, the popup calls DisplayErrorPlayAudioFile with the sound file "XtremeSuccess.wav", the title "Attention" and the question text, and prints only if the call returns true. That method is probably being given an extra argument that sets how the alert is shown, likely the number of buttons. This call site then either fails to build or shows the wrong kind of dialog. I pass 2 here because the prompt is a yes/no question. Printing then stays a choice and not a forced acknowledgement. I change the argument at this call and do not add a separate method, because one parameterised alert keeps every caller on the same path.

The file also imports MobileAppExercise.Helper, MobileAppExercise.Repository and XPS.Models. Nothing in it seems to need them, and XPS.Models may not resolve any more, so I drop all three. I still need to check every other caller of DisplayErrorPlayAudioFile, and each platform implementation, to confirm they agree on what 2 means. A test should confirm that answering no skips printing and leaves the page enabled, while answering yes disables the page and starts Processing(true).